The service file in the business application layer imports namespaces that no longer exist or are no longer used, such as the D365 client entities and the payment online client request and response types. This may break the build or, at best, clutters the file. It should compile cleanly, with only the imports it really needs.

The file's using block pulls in SelvoRio.Application.Contracts.Common, SelvoRio.D365Client.Entities, SelvoRio.Application.Bussiness.Common, SelvoRio.Common.Base, and the PaymentOnlineClient Entities.Requests and Entities.Responses namespaces. Sibling files in the same namespace are dropping similar imports, including PaymentOnlineClient, D365Client sub-namespaces and SelvoRio.Common.Base, so these references are probably dead or point at namespaces that no longer resolve. The fix is to delete just those directives and leave the others, such as QRCoder, the Oracle client, Microsoft.Extensions.Configuration and SelvoRio.D365Client.Interfaces, in place.

Deleting imports is less risky than adding stub namespaces to keep them resolving. The catch is that any type in this file still coming from one of those namespaces would then fail to compile. Before I remove each one, I need to check the file's members against them. There is no runtime behaviour to test here. The real check is that the whole solution builds with no unresolved type names in this file.